Two problems in the diagnostics window. First, clicking Save deletes any existing "<bearer>_Diagnostics.xml" on the desktop before the save dialog even opens, so if the user cancels, an earlier diagnostics file is lost. An existing file should only be replaced once the user confirms a save, and only at the path they chose. Second, if a device fails while the bearer details refresh, for example because it was unplugged and reading its address throws, the bearer tree stays frozen and stops showing new nodes. The tree should keep working after such a failure.

In the save handler, the code builds the desktop path from Environment.GetFolderPath(DesktopDirectory) and dgBearer.CaptionText. If that file exists, it deletes it before setting up and showing saveFileDialogDiagnostics. Cancelling therefore still destroys the old file. Also, if the user picks a different location, the file that gets deleted is not the one being overwritten. I'll move the exists-and-delete check inside the DialogResult.OK branch and point it at saveFileDialogDiagnostics.FileName, so the file removed is exactly the one about to be written. The initial directory and the default file name stay as they are.

In the refresh routine, tvwBearers.EndUpdate() sits in the try block after the grid binding and setGridStyle(). When a device throws, for instance from its Address getter, control jumps to the catch and EndUpdate never runs. The tree is then left in update mode. Presumably BeginUpdate is called earlier in the same path, which I should confirm. The finally block already resets the cursor and re-enables imgButtonOK and imgButtonSave, so EndUpdate belongs there too. That way it runs on both success and failure.

For tests, the save case needs a desktop I control. Setting XDG_DESKTOP_DIR to a temporary directory should steer GetFolderPath to it, though probably only on the platform the tests run on. I'll put an "earlier" file there, click imgButtonSave, cancel, and assert the content is unchanged. The modal save dialog isn't a DisplayMessage, so MessageAnswerer has to learn to close any other visible modal form by setting its DialogResult to the given answer. For the tree case, I'll register a WLAN device whose Address throws, select the WLAN node, and trigger Devices.Register. Then I'll assert that a freshly added node is visible, which only holds if updating was ended.